Several scripts, including the level manager, keep the shared `User` singleton in a public field called `UserManager`. That name is misleading: the object is the player's user data (level, XP, tier, bot flags), not a manager. Anyone reading the tier and level-up code is pushed toward looking for a management class that does not exist. Please give this field a name that matches what it holds, and use the same name in every script that keeps this reference, so the code reads consistently. Gameplay, tiers and level-up results must not change.

In this class, `Start` takes the shared `DBManagementForMain` and `User` instances from `Singleton<T>.Instance` and then calls `TierCalculator`. That method reads `UserManager.Level` and sets `UserManager.levelTiers` to one of A through H. The bands are: below 6, 6 to 10, 11 to 15, 16 to 25, 26 to 40, 41 to 60, 61 to 80, and 81 to 100. `LevelCalculator` copies `Level`, `LevelXP` and `XP` from the same object. When `XP - LevelXP >= 0`, it works out the new values, writes them back to the user, and pushes them to the database through `DB.EditLevel`, `DB.EditXP` and `DB.EditLevelXP`. Every one of these accesses goes through a field whose name says "manager" while its type is `User`.

The problem is only the name. Nothing is broken at runtime. But a field typed `User` and named `UserManager` suggests a separate service layer, and the same misleading name is copied into the gameplay text, leave-session and results scripts. I will rename it to `user` throughout. This is a plain field rename, not a wrapper property or a cached local. A property would keep the old name alive. A local in each method would not help `LevelCalculator`, because it both reads and writes the object. A short lowercase field matches how `soundManager` and `levelManager` are already held as direct references.

One concern is Unity serialization. The field is public, so it is serialized, and renaming it drops any value assigned in the inspector. Here that does not matter, because `Start` always overwrites the field with `Singleton<User>.Instance` before anything reads it. The same holds in the other scripts I am touching, since each one assigns the reference in `Start`. Any prefab or scene that set the field by hand would lose that value, but the runtime result is the same.

The rename has to reach every script that declares or reads the old field. `GameplayText`, `LeaveTheSession` and `Results` each declare their own `UserManager` field and need the same rename. `Results` also holds a `LevelManager` reference, so I need to check whether anything outside this class reads `levelManager.UserManager` directly. The compiler will flag any such use. Since I am already editing those files, I will also tidy a few nearby spots without changing behavior. One is the random `SexRandoms` variable, which becomes `gender`. Another is a redundant cast and extra parentheses. The third is the empty-then-else games counter in `Results`, which becomes a single `user.FakePlayer || !user.IsBotOn` condition with the same truth table.

A test should confirm that nothing observable changes. `TierCalculator` should give the same tier at each band edge: 5 and 6, 10 and 11, 15 and 16, 25 and 26, 40 and 41, 60 and 61, and 80 and 81. For `LevelCalculator`, when XP equals `LevelXP`, it should set `levelUp`, write the same level and XP values back to the user, and make the same three database edit calls. For `Results`, the games counter should still increase for real opponents and fake players, but not for a plain bot game.